The backup code has a few local names that are misspelled or unclear. One is "backupSumary" in SaveAsync, and elsewhere there are "IOE", "tempHearingInfo" and a parameter called "programNumber" that is really used as an index. Rename them so the code reads correctly, with no change in behaviour.

In SaveAsync the local holding the result of BackupSummary.FromSessionBackup is spelled "backupSumary". It is passed to GetFilePath and returned as the method's result. The misspelling makes the code harder to search and read. I'll rename it to backupSummary in all three places where it appears in this method. It is a local, so nothing outside the method can depend on its name. The order of steps stays the same: serialise first, then open the file. That preserves what the comment says about leaving an earlier file untouched.

I'm doing the same cleanup in the sibling backup code. The out variable "IOE" becomes invalidTuneupException. "tempHearingInfo" becomes hearingInfo. In IsProgramEnabled, "programNumber" becomes programIndex, because it is placed straight into the property path. That parameter rename may matter to any caller using a named argument, so I'd grep for one. The behaviour is identical, so no new test is needed. The existing save, load and backup tests should still pass, and the build succeeding is the main check.